The internal flag that records whether an ImageStyle loaded its own image is named `_IsImagePwned`. The name is slang and reads like a typo for "owned", which is confusing to anyone maintaining the disposal and cloning code. Please give it a clear name that says the style owns its image. Behaviour must stay the same, and every subclass and copy of the style that touches the flag must still build.

The flag is set to true when the style builds its own Bitmap, either from a stream or from a file name. Clone also sets it on the copy it creates around a cloned image. Dispose releases `_Image` only when the flag is true and the image is non-null, so an image a caller passed in is left alone. The logic is sound; only the name `_IsImagePwned` is misleading, since what it means is "owned". I considered a property or a different idiom, but a plain rename to `_IsImageOwned` keeps the field `internal` with identical semantics and the smallest risk. Anything larger would change the surface for no benefit.

Because the field is internal, other code in the assembly writes it directly. That includes both ScaledImageStyle.Clone variants and a second ImageStyle source that carries the same constructors, Dispose and Clone. All of them have to be renamed together or the build breaks. I should also search for any other references, such as tests or reflection by name. A test should confirm that disposing a style built from a file disposes its image, that a style given a caller's image leaves it undisposed, and that clones own their copy.